Some local names in the nominal account information view say something other than what the code does, which makes it hard to follow. In `Initialize`, a flag called `useDefaultPeriod` is set when a call parameter sets up a filter, and it decides whether data loads right away, so its name suggests the opposite. In the poll post-processing and in the until-date year lookup, the names `num` and `accountingStateHelper2` say nothing about their role. Please give these locals names that match their meaning, without changing any behaviour.

In `Initialize` the flag starts false and is set false again just before the call parameters are read. It then becomes true whenever `FINANCIALYEAR` gives a non-empty value, whenever a period code is applied through `SetFinancialPeriodCode`, whenever `FROMDATE` or `TODATE` is parsed and applied, and whenever the debit/credit parameter sets the combo box. After `ClearParameter` the flag picks the path: if it is true, `Reload()` runs; otherwise the list starts empty. The comment there says this plainly: data loads only if at least one parameter set up a filter. Yet the flag is called `useDefaultPeriod`, which reads as "no parameter came in, so fall back to the default period". That is close to the inverse of what it means, and it is the kind of name that leads someone to flip the condition by mistake.

The cause is only naming. The logic is consistent, so the fix is to rename the flag to something that says what it records. `parameterApplied` fits: every place that sets it true is a point where a parameter changed the view's filter, and the single read site then says "if a parameter was applied, reload". I prefer a plain rename over restructuring, such as collecting the parameter handling into a helper that returns a bool. The preset check and the try block around the date parameters make that branching tight enough that moving it risks changing which parameters are skipped or cleared while a preset is active, and none of that needs to change.

The other two names have the same problem on a smaller scale. In the `PollData` loop, `num` holds `i + prevCount`, the position in `mBos` of the row being post-processed. That row gets its transaction type text, the credit-note override, the "DIVERSE" replacement and, if the checkbox is checked, the consolidation type text. `index` says what the value is. In the until-date block, `accountingStateHelper2` is a second `VAccountingStateHelper` created for the same company, set to `untilDate` and used to find the financial year, falling back to the last financial year on `VException`. Calling it `untilDateHelper` sets it apart from the member `mAccountingStateHelper` by purpose rather than by a trailing digit.

For edge cases, the main risk in a rename like this is missing an occurrence. A missed occurrence would either fail to compile or, worse, resolve to some other symbol. For the flag I need to cover the declaration, the reset to false, each of the true assignments and the `if` before `Reload()`. For `index`, every `mBos[num]` access in the loop body has to change, including the ones inside the `try` around `GetString` and the two conditions on `IsCreditNote`. For the helper, the `finally` that calls `Dispose()` has to change too, or the method would not compile.

All three are locals inside single methods, so nothing outside these methods refers to them and no other file needs to change. I still need to check that `index` and `parameterApplied` don't shadow or clash with a field or another local in the same scope.

No behaviour changes, so tests should confirm that it stays the same. When the view is opened with any one of the financial year, period code, from/to date or debit/credit parameters, it should reload at once. When it is opened with none of them, it should start empty without querying the whole account. Polling should still fill in type texts, credit-note texts and the "DIVERSE" substitution only for the newly appended rows. A build plus a pass through those paths is enough to cover it.